The standalone harness can reach the combat scene, but once there nothing can be played or tested. It resolves only the combat instance for that scene and presses none of its HUD buttons. Quit, pause and speed should all be reachable from the harness, and the combat UI should come up with the scene. A harness run also always paces frames at real time, which makes long battles slow to walk through. There should be a way, through the STANDIN_SPEED environment variable, to run frames faster while game time still advances the usual fixed step per frame.

The harness keeps a per-scene table of type names to resolve. For CombatScene it lists only "CombatInstance". A second table maps HUD button paths to handler names, and it has entries for other scenes but none for CombatScene. Frame() calls EngineLoop.Frame(FRAME) and then sleeps for FRAME * 1000 ms, so every run is tied to wall-clock time at 30 frames a second. Now that combat takes input (the battle phase updates WorldInput and adds an Idle layer that deploys and moves mechs on a tap), the harness needs the combat UI present and its buttons wired. I add "CombatUI" to the scene's type list and add button entries for HUD/Button Quit → OnQuitClicked, HUD/Button Pause → OnPauseClicked and HUD/Button Speed → OnChangeSpeed. Those names still need a look to confirm they match the real handlers.

For speed, I could change the step passed to EngineLoop.Frame, but that would alter simulation results and make runs less comparable. I keep FRAME as the game step and divide only the sleep by a speed factor read once from STANDIN_SPEED. I parse it with the invariant culture so "2.5" works on any locale, and I fall back to 1 when the value is unset, unparsable, zero or negative, which avoids a divide by zero or a negative sleep. At high speeds the integer sleep truncates to 0, which simply means no pause.

A test should check that an unset or invalid STANDIN_SPEED keeps the old pacing. It should also check that a valid value shortens wall time but not game time, and that the three combat buttons resolve to their handlers.